In deneme11's OnTriggerEnter, the one-hit-per-activation check compares aktif against a throwaway local that is always true. This indirection makes the guard hard to read. It should read as a plain check of aktif, and hit behaviour must stay exactly the same.

Right now OnTriggerEnter declares a local bool set to true and then tests aktif == flag before applying hasarsayi * guckatsayi damage to the collided tank's canjs and calling kirmiziaktive. Since the local never changes, the comparison is the same as testing aktif on its own. The extra variable only adds noise. Sibling scripts such as hizlivurusJS and hortumjs carry the same pattern and are being tidied alongside this one, so dropping the local and writing if (aktif) keeps the style consistent.

There is no behavioural change to guard against. The layer and "tank" tag check stays. The sp and spc activation stays. The existing comment notes where aktif is reset, and that reset is untouched. The heavy repeated GetComponent casts on the collider could also be cleaned up, but I'll leave them for now to keep this minimal. Any test should confirm the damage still lands once per activation against an enemy-layer tank.